While the fire button is held, the gun's fire sound restarts on every frame, so the clip never plays through and just stutters. The sound should play through smoothly while firing. Also, the shell reference in the controller is not set to a usable object at startup.

In the fire branch of Update, Controller calls audio.Play() on every frame that fire is true. Play() rewinds the clip each time, so the sound never gets past its first frame. I'll guard the call with !audio.isPlaying instead of moving Play() into the fire-start handler. That keeps the existing per-frame structure and also restarts the sound by itself once the clip ends during a long burst. The shell drop sound in ShellCollision has the same restart pattern and gets the same guard. Separately, shell is assigned GetComponent<GameObject>(), but GameObject is not a component, so that assignment can't give a usable object. I'll set it to gameObject.

A test should fire, wait about one second, and check that audio.time has moved forward to roughly 1. If Play() were still being called every frame, the time would stay near zero.